On the 264's page, the two user-selection drop-downs (comboBox108 and comboBox109) are made visible but hold no entries, so the stored user indexes cannot be shown or changed. They should list the same choices the 364 page offers.

Today the 264 branch makes label515, comboBox108 and comboBox109 visible and then, in a try block, maps stored bytes to selected indexes. An out-of-range byte falls back to index 0 for both boxes. Nothing on this page fills the boxes, so a saved index has nothing to point at and the user sees empty lists. The 364 twin, Sec364_Keyboards, fills them. I copy its fill here so the indexes mean the same thing on both pages. Building a shared helper might be tidier, but I'd rather mirror the known-good behaviour in place first.

The order has to match what the stored byte indexes expect. "N/A" comes first. Then label337.Text is added only when mode is from 9 up to but not including 13. Then come nine entries, ToolStrings[168] with 2 through 10. Both boxes are cleared first so that re-entering the page doesn't pile up duplicates. Because the extra label shifts the later entries by one, a test should check the item counts and the selected item for modes inside and outside 9–12. It should also check that the index-0 fallback now lands on "N/A".